The DXF import command's validation code parses its three option tokens into locals named result, result2 and result3. Those names say nothing about what each value means, so the CadImportOptions call is hard to read and easy to get wrong. The values should carry meaningful names, and behaviour and error messages must not change.

Right now the command checks that there are at least four tokens. It parses tokens[1] as a double, tokens[2] as an int and tokens[3] as a bool, and returns a syntax error naming the bad token if any parse fails. The three values then go by position into new CadImportOptions(result, result2, result3, Steel.Default) before SBCadUtility.ImportDxf runs. Because the constructor is positional and the locals have generic names, a swapped argument would not stand out. I'll rename them cadMultiplier, arcDivisions and importAsAHole to match what each option means. This is the same cleanup being done on the point parsing, the move command and the wireframe code.

This is a rename and nothing else. The parse order, the TryParse calls, the error strings (including the existing "intiger" spelling), the list.RemoveRange(0, 4) step and the argument order all stay as they are. That means no new tests are needed. If anything, a test should confirm that a valid command still builds the same options and that each bad token still returns the same message.